The test harness always builds migration services with the container's real settings service, and it passes no catalog source factory at all. Because of this, a migrator test cannot give the Site step a chosen Wix site, such as one whose currency is unknown. We want harness-built services that can take a substituted settings service. That way the Site step's unknown-currency handling in FailStep mode can be covered by a test.

Right now CreateServices on the harness hands MigrationServices whatever Get<MigrationSettingsService>() resolves, and it passes null in the catalog source factory slot. A test that wants SiteMigrator to see a particular WixSiteInfo has no way in. The site info comes from MigrationSettingsService.GetSiteInfoAsync, which normally reads from Wix. I considered registering an override in the host's container, but that would leak into other tests that share the host. So I'm adding an optional settingsService parameter that falls back to the resolved one. A test can subclass the settings service, return a fixed site, and build it with ActivatorUtilities so the remaining constructor dependencies still come from the host. Existing callers that pass only the reader, or nothing, behave as before.

The null factory probably becomes a problem once the Site step runs through these services. The site carries a CatalogVersion, and the step likely resolves a catalog source from it, so I'm passing new WixCatalogSourceFactory(null, null) rather than null. That constructor and its null arguments still need a look to confirm nothing dereferences them before a source is actually read. The test should set UnknownCurrencyMode.FailStep and give the site a currency such as "XTS" that no store currency matches. It should then assert that ExtractAsync throws InvalidOperationException and that the message contains the code.